When a plane has no sniper, touching the screen where the sniper button normally sits writes an error to the console. That touch should do nothing. This matters because an error there is noise and may point to a null reference in touch handling.

The sniper test already fires, checks that sniper_sys.sniper_reload falls between 2.5 and 3, and waits for the bullet to vanish. Nothing covers a plane that lacks a sniper. A touch at 900 150, where the sniper button sits, probably reaches input code that assumes a sniper_sys exists or that the button is live. That code then throws or logs, and the error goes to standard error. The fix belongs in that touch path, which still needs a look. The handler should skip the sniper action when the plane has none, and not just hide the button, because a touch on an empty spot could still go to it.

The test loads mission "snipe1" with arguments 1 and "0", which I take to mean no sniper. It sends a began touch and then an ended touch, with a short run after each. It sends Console.Error to a StringWriter during this and then points it back at a flushing standard-error writer. It asserts that nothing was written. Both touch phases need checking, since either one could fail.